The guide tests and the world tests each carry their own copy of two pieces of setup. One builds a temporary resources folder holding the shipped resources, with a small test-written layout as the WorldStone prefab. The other creates the Game scene and steps frames until it has started. I want the test boot helper to offer both, so these tests and future ones can share one tested path instead of copies that drift apart.

Right now GameBoot.Start does everything in one go: it calls Fresh, creates the scene, steps up to 100 frames until IsStarted, then steps once more. The tests can't use it because they need to act between the wipe and the scene creation. GuideTests sets Application.persistentDataPath there, and WorldTests marks several GuideFinish_ PlayerPrefs keys. So both repeat the create-and-wait loop and also build their own temp folder. Each copies every file from Resources.Root and writes its LAYOUT string over WorldStone.prefab, caching the folder in a static. I'll split Start into Fresh plus a separate Run that holds the create-and-wait part, so callers can put their own setup in between. I'll also add a helper that points Resources.Root at a layout folder.

That helper caches folders in a dictionary keyed by the layout text, not a single static, because different test classes pass different layouts. Each new folder has a fresh GUID name, so copying without overwrite is fine, and writing the layout file replaces the shipped prefab. One thing to watch is that the copy reads whatever Resources.Root is at that moment. The tests restore the old root themselves, which probably keeps that clean. Run ends with one extra Step. That means GuideTests drops from Frames(2) to Frames(1) after Run to keep its count. WorldTests gains one frame before EngineLoop.Run(0.5f), which is probably harmless. A test should check that two calls with the same layout reuse one folder, and that different layouts get separate folders, each with the right WorldStone.prefab.